In txt_Check_KeyDown, the local named delFlag does not delete anything. It only says whether checkPro equals "2" before it goes to CheckBarcode. That name misleads anyone reading the scan-check code. The variable needs a name that says what it really means, and behaviour must stay exactly the same.

Right now txt_Check_KeyDown sets delFlag to false. It turns it to true only when Class_Frm.dataLayer.systemParam[2].checkPro is exactly "2", and any other value, an empty one included, leaves it false. It then passes delFlag to CheckBarcode along with txt_Check, txt_ItemNo and a trailing false. The comments next to it say the same thing. From its name you would guess it deletes something. In fact it carries a setting that turns on the extra lot check, so I want to call it needCheckLot. This is part of a wider pass of renames of unclear locals across the forms, such as a becoming lotQuery or searchFrame, and serchShipArr becoming searchShipArr.

This is a plain local rename, so nothing else in the project refers to it. The two comments that name delFlag have to change too. That includes the one about the lot-check handler, where the same argument is fixed at false. I leave CheckBarcode's own parameter name alone. That method probably has its own name for it, and it still needs a look. A test should pin down that checkPro "2" still passes true and that any other value, including empty, passes false.